The visibility template event class works, but it is hard to read and maintain. Its loops use counters named num and num2. Array lengths are cast to int everywhere. Arrays are cast to Array before being appended. There is a duplicated disposable variable, and locals have vague or misspelled names: visibilty, obj, text and component. Anyone changing how objects are collected, hidden, shown or restored has to decode this first. The class should read clearly, with conventional loop indices and names that say what each value holds. Its behaviour must stay exactly the same.

The class does its work in a few places. During play, Awake walks every entry in settings. For each entry it collects the Transforms under each object, inactive ones included, into allObjectsChildren, filtered by the entry's type. For Set or Reset on renderers, it then stores each renderer's materials in defaultMaterials, keyed by GetObjectPath. The details builder writes a summary string. SetVisibility and the per-type helpers toggle GameObjects, Renderers, kText2D (with its lines) and kText3D. SetRenderers swaps materials or restores the stored ones. GetObjectPath builds a slash-separated path up the parent chain. The problem is only in how it reads.

The noise comes from a handful of habits repeated across every method. Outer and inner loop counters are num and num2, which hides whether a given index runs over settings, objects or allObjectsChildren. Every `.Length` is wrapped in an `(int)` cast even though it is already an int. The AddArrays calls cast both arrays to Array, although GameObject[] converts to Array implicitly. The finally block copies the disposable into a second variable and disposes through the copy. Several locals have names that say nothing: text in GetObjectPath, obj in the Reset branch, component for the kText2D, and the misspelled visibilty.

I rename the counters to i and j and give the locals names that describe their contents: path, storedMaterials, text2D and visible. I drop the redundant casts and dispose directly through the one disposable variable. The code also suggests two broader rewrites: converting the while loops to for or foreach, and replacing the Boo runtime helpers (AddArrays, op_Addition, Coerce) with a List<GameObject> and plain string concatenation. I am deliberately not doing either. Both change control flow or the types involved. The Coerce step for values pulled out of defaultMaterials may matter depending on how that collection is typed, and I would want to check that before touching it. A rename-only pass keeps every condition, bound and call in place, so it is easy to review. Structural changes can follow separately.

The edge cases are about preserving semantics exactly. Loop bounds stay strict less-than against Length. Separators in the details string still depend on `j < objects.Length - 1` and `i < settings.Length - 1`. That means an entry with no objects still affects where the trailing "|" goes. Resetting allObjectsChildren to an empty array before collection stays where it is. The kText3D exclusion in SetRenderers and the empty-materials check for Set are untouched. Removing the Array casts relies on AddArrays accepting Array parameters, which the existing casts imply. The new variable names must not shadow anything in scope. In the details method, i and j are already the names used there, so nothing collides.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public member, override signature or serialized field changes. The comments stay as they are, since they describe behaviour rather than variable names.

A test should pin the behaviour down so the refactor can be checked against it. Build a settings array with one entry per type and include one entry with no objects. Check that Awake collects the expected children, including inactive ones, and that defaultMaterials keys match the hierarchy paths. Check that the details string has identical separators. Check that Visible and Hidden toggle the right components, including kText2D lines with a null entry. Check that Reset after Set restores the captured materials while skipping kText3D objects.